The transport service task no longer builds against the current data enums. It still refers to the success error code and to the TCP-server and LoRa-server connection types by names that do not match, and sibling files use a mix of NoError and None for the same success value. I want this file to use the current enum names so the service compiles and reports success consistently. SIP event handlers also need a way to notice that the service is shutting down, so they stop promptly instead of running past service stop.

This task class reports success as ErrorEnum.NoError, both when it starts breaking a session in LetsBreakConnectionStart and when it queues a client content task. It also switches on ConnectionTypeEnum.TcpServer and ConnectionTypeEnum.LoRa_Server. The neighbouring partial files are inconsistent: some use NoError, others None. The target they are all being moved to is ErrorEnum.Ok, and the connection types are TCPServer and LoRaServer. These names probably come from the enum definitions as they stand now, so the old spellings no longer resolve. I am renaming references only. Which case labels the switches cover and the value returned on success stay as they are. A wrong pick here, such as a failure code in place of Ok, would quietly change what clients and breaking sessions see, so I keep each reference pointing at the success member.

For shutdown, the SIP event invoker has nothing on this class that handlers can check. The service already carries a stopping token in VspGlobal.StoppingToken. Rather than creating and managing a separate CancellationTokenSource per task, I expose it as a read-only Break property, so handlers reach it through the task they already hold. I also add a small ThrowIf extension on CancellationToken that wraps ThrowIfCancellationRequested, so handlers can check in one short call. Handlers still need to be wired to call it, and code catching broad exceptions should be checked so OperationCanceledException is not swallowed or logged as a failure.

A test should check that success paths return ErrorEnum.Ok, that TCPServer and LoRaServer still land in their existing switch groups, and that ThrowIf throws once the stopping token is cancelled and not before.